The report designer calls two data-context methods by names that are out of step with the service API: the templates lookup by kind and the contract lookup by a set of ids. The designer should load templates and contract headers through the service's current method names, so it builds and loads data correctly again.

Today the designer fills the PlantillasDocs combo by asking Context.GetPlantillaUIs(1). It caches the result in _plant so the combo and later lookups share one list. It builds the header source from Context.GetVNominaContratosIds(busc), which returns the contract rows for all selected ids and binds them to bsReporteEncabezado. The context now exposes these operations as PlantillasDocsFillsCombosByTipo and VNominaContratosGet. So the two call sites need to target those names. The arguments and return types stay the same: the kind 1 and the busc ids in, IEnumerable<PlantillasUI> and IEnumerable<VNominaContratos> out.

I keep everything around the calls as it is. That means the ToList cache in _plant, the FillCombo call, and the header binding. I am only swapping method names, not adding an adapter or renaming on the context side. I should still confirm that the new methods really take the same parameter types and return the same sequences. I should also check whether other designers in the project call the old names. A quick check should confirm that the combo still lists kind-1 templates and the header still shows the rows for the selected ids.